The fight tests need to play out a real round the way the battle tests do. That means starting from the city map, finding the enemy squads, dealing lethal blows, and steering the squad's head toward a point with the arrow keys. Today all of that lives inside the battle test class as private helpers, and the steering logic is fixed to "beside an enemy". A new end-to-end fight test would have to copy them. The battle tests' round setup and steering should be reusable from other test classes without duplicating code, and the existing battle tests should behave as before.

The battle test class has four private static helpers. StartRound sets the tutorial pref to 6, starts the game and waits until the main snake holds three actors. Enemies collects the BaseActors under the actors holder whose owner is not the main snake. Kill deals a huge negative damage through the damagable component. SteerBeside loops up to 200 times until its stop condition holds. On each pass it computes the way from the head to a point beside an enemy and picks an axis by the larger component. It flips that axis if the head is currently moving against it, presses the matching arrow, and runs the engine loop for 5 frames.

A fight test in another class wants to go after the nearest enemy squad, come up behind its tail, and also keep points within the level bounds. It needs the same round start, enemy list and kill. It also needs the same steering decision, but aimed at an arbitrary point rather than an enemy plus a side offset. Because these are private, the only options are copying them or opening them up. Copying the steering heuristic especially invites drift between the two test classes.

I make StartRound, Enemies and Kill internal rather than public; that is enough for another test class in the same assembly. I pull the per-step decision out of SteerBeside into an internal ArrowToward(Vector2 point) that only returns the KeyCode. Pressing and advancing frames stay with the caller, because the fight test interleaves its own contact reporting between steps. SteerBeside then just calls ArrowToward with the enemy position offset by side on x. Its loop bound, stop check and frame count stay as they are, so existing battle tests are unaffected.

Edge cases are unchanged. When the way is equal on both axes the vertical axis is chosen. When the head is moving opposite to the chosen axis component, the other axis is used so the snake never tries to reverse onto itself. The existing battle tests should keep passing, which confirms the refactor preserves behaviour. The new fight test exercises ArrowToward and the shared helpers from outside the class.